The mesh-combining code and the avatar builder that feeds it use local names that misdescribe what they hold. A value that is a position is called a scale. A local timer carries the prefix meant for member fields. A list count is named like an index. A running vertex offset is named after bones, and a count of static attachments is named like an index. One comment says the transform is set to identity, which the code below it does not do. I want names and comments that say what the values are, with no change in behaviour, so the vertex, bone and UV bookkeeping is easier to follow.

In the batching loop, each object's world position is divided per axis by its root's local scale and written back as the object's position. The result is stored in a Vector3 called lStartScale, though it is a position. The comment above it says the transform data is put aside and set to identity. The lines below that comment do neither: they set position to position over root scale, and then compute a scale the same way. I am renaming the variable to lStartPos and dropping that comment. I am keeping the existing note that a zero root scale on any axis gives infinite or NaN values, because it is still accurate.

The UV and bone-weight pass times itself with a float named mLocalTime. The m prefix is used for members in this class, so a reader may take it for a field. It is really a start timestamp, so it becomes lStartTime. I should check that no field called mLocalTime exists that this local currently shadows. Renaming the local would leave such a field alone, so behaviour still does not change, but the check is worth doing. In the atlas packing, lIdx holds mInfoList.Count and bounds two loops, one before PackTextures and one after. It is a count, not an index, so it becomes lInfoCount. Those two loops share that bound on purpose, because the packed rects come back in the same order as the source textures. One clear name for both makes that link easier to see.

The avatar builder has the same kind of problem in the values it writes into sFirstIndex and sLastIndex. lBoneStartingIndex is advanced by vertex counts and sets the first and last vertex range of each part. Meanwhile lSkelBoneStartingIndex is the one that really counts bones. Calling the first one lVertexStartingIndex stops the two from being confused. lCombinedMeshInfoIndex is the number of static attachments: it sizes the CombineInstance array and bounds the attachment loop. So it becomes lStaticAttachmentCount. Every use in that method has to be renamed together, including the static-attachment branch further down that also writes sFirstIndex.

I am renaming rather than restructuring, for example pulling the position and scale normalisation into a helper. That kind of change would risk altering behaviour in code that depends closely on vertex order. The aim here is clarity with identical output. The log message text in the timing output stays exactly as it is. The compiler will catch any leftover use of the old names, so the main risk is missing one in a branch that is rarely hit. I will look through each method in full.

Because nothing changes at runtime, a test should build a character from mixed static and skinned parts, plus static attachments. It should then check that the combined mesh, its per-part vertex ranges, the bone weights and the atlas UV rects all match what the code produced before the renames. It should also confirm that the timing log line still prints when mOutputTimeInformation is set.